The Power Save boolean-condition entry in the DC system proxy still passes its required licence as a trailing constructor argument to `ElementConfig`. That no longer matches how the other `ElementConfig` call sites declare their licence. The entry should keep requiring `LicInfo.Asset` and stay consistent with those other sites.

Right now the `ElementConfig` for `DcSystTableColumns.PowerSaveBooleanCondition` gets `LicInfo.Asset` as the last positional argument, after the description text. The other `ElementConfig` constructions, such as the smart-energy condition 83 and the dry-alarm relay conditions, are moving to set the licence through the `RequLic` property in an object initializer. The positional-licence form is probably being dropped or changed, so this call needs to follow. Keeping it as it is would leave one site on a different form, or it would stop compiling.

I'll keep every other argument exactly as it is: the category strings, `SomeEnum.Unit.None`, the `(IEntryW)_smartRectOffCondition` cast and the description. Then I'll attach `RequLic = LicInfo.Asset` in an initializer. The nearby comment saying these entries carry `LicInfo.Asset` stays true. I should still check whether the sibling power-save range entries below also pass a licence this way. A test should pin down that the constructed power-save condition element still reports `LicInfo.Asset` as its required licence.